Device handling in the designer has gaps in its test coverage. Three behaviours are untested: saving a device and adding it back as a copy, adding a JalneRo Processor or CentroC, and deleting a device that buttons still use. Tests are wanted that pin down what these do today. A saved device should appear under Add Device and produce a renamed copy without the old IP address. Processors should come with their relay commands, port folders and default ports. Deleting a device should be refused while a button still sends its commands. The shared file-dialog test step also needs to reliably answer the save dialog.

Right now the device tests cover adding a device, but three paths have no coverage. The first is saving a device to a .dcd file and re-adding it from the Add Device menu. The second is adding the two JalneRo processor types. The third is the guard that stops a device being deleted while a page button still refers to it. I want one test for each. All three go through the shared StartMain and OpenNewProject steps and dispose the main form in a Finally block.

For the save-and-copy test I add a device with ButtonItem17 and give it an IP address and one command. I save it through ButtonItem32 under a unique name in HOME_DIR's Devices folder, so runs don't collide, and delete the file in Finally. Its ribbon bar, RibbonBar42, is not visible in this setup, so the test asserts that and then clicks the menu item directly. It should then find a subitem under ButtonItem17 whose text matches the file name without its extension. Clicking that subitem must add a second device named "Device 2" that carries the PWR command. The copy's IPAddress must be empty, because the address belongs to the old site, and its ProcessorNetworkID must be 1001. These are the values worth pinning.

The processor test can't use ButtonItem131, which stays hidden here. Instead it calls AddJalneRoProcessor with each DeviceTypes value, which is what the handlers for ButtonItem131 and ButtonItem148 probably do. The assertions are specific. The ports are 5000 and 7500. The processor has 4 + 16 + 1 command groups and the CentroC has 16 + 1. "Relay 3 Close" maps to R3C, and the CentroC's last command is "$RO 12". The device properties ribbon is checked after adding. Selecting node D0 in treeProjects should switch to ribProcessorProperties, and confirming delete through ButtonItem135 marks the processor Deleted.

For the delete guard I build a page object with CreatePageObject. I give its first action list a SendCommand action that targets the device, add it to the first page, answer Yes, and click ButtonItem62. The device must stay undeleted, and the last message must start with the String814 resource text. I compare with StartsWith rather than exact text, because the message probably has the referencing buttons appended. Once the actions are cleared, the same delete must succeed, and node D0 must be gone from the tree.

The shared AnswerFileDialog step needs fixing. Today it registers OnNext(Of Form), so the next form of any kind is taken to be the file dialog. In the save flow another form may well open before the dialog does, and the hook would then grab the wrong form and fail to find a drop-down ComboBox. I'll narrow it to the dialog's own form type, System.Windows.Forms.CommonDialog+DialogForm. That type isn't public, so I can't write it as a generic argument. Instead I look it up from the Forms assembly and invoke ProgramHost.OnNext through MakeGenericMethod. The fill action stays the same: it sets the drop-down combo's text and clicks the AcceptButton.

One edge case is the reflection lookup. If GetType returns Nothing, MakeGenericMethod will throw, so a failure will show up in the test itself rather than as a hang. I should also check whether the other callers of AnswerFileDialog, such as open or import steps, show the same dialog type, so the narrower hook doesn't break them.